When a scanned room code or a sync entry fails to save to the local SQLite database, the failure is swallowed without a word. The scan loop keeps going, and the sync prompt still toasts "Sync for operator …" as if it had worked. The operator should see the actual error, should not get a success message when nothing was saved, and scanning should stop at the first failed save.

AddToDB already returns a bool. Its summary says the barcode enters the in-memory list only after the SQLite insert succeeds, and that the list is untouched otherwise. But the catch is empty and both callers ignore the result. In the scan path, after a failed insert for one room the loop carries on as though nothing happened. In the sync confirmation callback, the success toast shows no matter what. So a failure leaves no trace for the user.

I want AddToDB to catch the exception and show exc.Message in a long Toast on this.Activity, then return false as it does now. The callers then react to the result. The room scan returns on failure instead of continuing. The sync callback toasts "Sync for operator" only when the save succeeds, but it still dismisses the AndHUD either way so the prompt never hangs. I keep the reporting inside AddToDB rather than rethrowing, so both callers share one message and the bool contract stays the same. I'll update the summary to say the error is shown.

A test should make the SQLite insert fail and check three things: an error toast appears, Main.Items is unchanged, and no success toast is shown. The HUD must still be dismissed.